The machinery discharge summary crashes when a record has no oil record detail, or its waste type sub-item description is null, because setting the transfer label throws. The summary should still load and show the plain quantity label in those cases.

Right now setTransferLabel reads MachineryDischarge.OilRecordDetail.WasteTypeSubItemDescription twice and calls Contains on it with no null checks. The caller invokes it unconditionally after raising the visibility notifications. Its comment even says it runs when the detail or its description is null. So a discharge without a detail, or with a null description, throws a NullReferenceException. The fallback branch after the "Incinerated" and "Evaporated" checks probably sets the plain quantity label, and that is the right result when there is nothing to match.

I'll read the description once into a local, null if OilRecordDetail is null, and guard each Contains with a null check. That keeps the existing order: "Incinerated" wins over "Evaporated". Guarding at the caller instead would leave TransferLabel stale from an earlier record, so the fix belongs inside the method. I'll update the caller's comment to match. Tests should cover a null detail, a null description, both keywords present, and each keyword alone.